The border that marks the latest equipment reading appears for the wrong rows. It shows for readings whose timestamps differ by a whole minute or more, as long as the seconds digits match. It should appear only when the reading's timestamp truly matches the newest one, within a second.

The converter takes the newest CreatedOn among the matching EquipmentReadings and compares it with the row's createdOn. It tests only TimeSpan.Seconds of the difference. That is the seconds component, between -59 and 59, not the total elapsed time. So 12:00:05 against 12:01:05 gives 0 and shows the border, while 12:00:05 against 12:00:06 does not. Any difference of whole minutes, hours or days passes.

I'll compare the full span instead: the absolute TotalSeconds must be under one. Math.Abs covers either order of the two times. Using a tolerance rather than exact equality keeps sub-second differences in stored timestamps from hiding the border. The null-existingCreatedOn path, where the cast throws and the border stays hidden, is left as it is, and the comment gets updated to match. A test should pin three cases: equal times show the border, a one-minute gap with equal seconds hides it, and a one-second gap hides it.